The end-of-match scoreboard and results screen crash when no local player exists, for example when watching a match without taking part. Every place that compares against or reads the local player's profile assumes one is present. The screen should render normally in that case, with no crash. It should leave out the orange local-player highlight, the level progression panel, and the personal statistics panel.

Three places in this state class read NetPlayer.myNetPlayer.profile without checking that myNetPlayer exists. The first is the scoreboard loop, which compares mp.uid against it to tint the local player's name orange. The second decides whether to draw the level progression panel by testing public_session_token against "guest". The third scans m.players for the local player's match record to fill mp_me. When there is no local player, each of these throws a null reference, and the screen fails to draw.

I'm keeping the fix small by guarding each condition with a null check on myNetPlayer, short-circuited before the profile access. Without a local player, no name is highlighted and progression is skipped just as it is for guests. The loop never matches, so mp_me stays unset and the statistics panel is skipped through the existing "no record" path. I'd rather do that than return early from the whole screen, because the scoreboard is still worth showing. I should check whether anything else in the file reads myNetPlayer unguarded. A test should render the screen with myNetPlayer null and confirm it doesn't throw and that neither panel appears.